Decoding a 6-bit-per-character string back into bytes sometimes gives an array one byte longer than the data that was encoded, because the encoder's padding bits turn into a trailing byte. Round-trips should return exactly the original byte count. Separately, asking the repeat-to-length helper to fill a buffer from an empty input hangs forever. It should return a zero-filled buffer instead.

The decoder sizes its output as (str.Length * 6 + 5) / 8, which rounds the bit count up when 4 or 6 bits are left over, and down when 2 are. After the character loop, any leftover bits in carryForward are shifted and written to bytes[bi]. The encoder pads only to the next character boundary, so the padding is always under 8 bits. Those leftover bits are therefore padding, not data, yet they become an extra byte. I want to size the buffer with floor division, str.Length * 6 / 8, so 3 characters give 2 bytes. I also want to write the pending bits only when bi < bytes.Length. With floor sizing that write probably never fires, but the bound still protects against an index overflow depending on how bi advances in the loop body, which I should re-check. Dropping the tail byte in callers would be the other option, but fixing the decoder itself is cleaner.

The repeat helper loops while offset < length and copies up to len bytes at a time. When bytes is empty, len is 0, offset never grows, and the loop spins forever. Adding len > 0 to the loop condition leaves the zero-initialised buffer as it is.

Tests should round-trip inputs whose lengths cover each remainder of the bit alignment and check that the decoded length equals the original. One more test should show that an empty input with a positive length returns zeros and finishes.